The Streamstats Global Watershed Delineation geoprocessing tool binds each of its members (Name, DisplayName, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, DialogCLSID, ParameterInfo, Validate, Execute) to both IGPFunction2 and the older IGPFunction. The same kind of double wiring across the toolbox's tools has turned into a mix of real members and empty stubs bound to one interface or the other. The tool should bind its members to IGPFunction2 only, so each member answers through one interface contract. The tool's behaviour, name lookup and messages must stay exactly as they are.

Right now every public member of AHStreamstatsGlobalWatershedDelineation carries a dual Implements clause, for example Name implementing both IGPFunction2.Name and IGPFunction.Name, and Execute implementing both IGPFunction2.Execute and IGPFunction.Execute. The bodies are real: Name feeds the key that FullName passes to the function factory, ParameterInfo builds the parameter array, Validate caches it into m_parameters and reports messages, and Execute does the delineation. Whichever interface the caller goes through, it reaches these same bodies.

The trouble is not in this class's logic but in the pattern. Across the toolbox, classes were wired up to two interfaces in different ways. Some, like this one, list both on each member. Others have real members on one interface and empty auto-generated stubs such as Execute1, GetRenderer1, IsLicensed1 or IGPFunction2_Name on the other, and those stubs return nothing. A tool can then behave differently depending on which interface the framework queries. I want one consistent rule: the real members implement IGPFunction2, and nothing else.

For this file that means dropping the IGPFunction half of each Implements clause and leaving the IGPFunction2 half and every body untouched. I am not merging or rewriting members. Name, FullName, the help properties and Validate/Execute keep their signatures and their logic exactly. The alternative of keeping both bindings everywhere and deleting only the stubs elsewhere would preserve the dual wiring I am trying to remove, so I am not doing that.

The risky part is the class-level declaration. If the class header still says it implements IGPFunction, and IGPFunction's members are not satisfied through IGPFunction2 in the interop assembly, VB will refuse to compile because those members are left unimplemented. I need to look at the header and at how IGPFunction2 is declared in the referenced ESRI assembly, and adjust the Implements list on the class if needed. I also need to keep every one of the twelve members on IGPFunction2, since missing even one, such as DialogCLSID or GetRenderer, would also break the build.

The sibling tools need the same treatment, and they are not all alike. In AHAssignStreamSlope and AHStoreAreaOutletsbyDrainagePoint the empty stubs lose their IGPFunction2 bindings and a Validate1 or IGPFunction_Validate stub loses its IGPFunction binding. In AHRiverLineCleanUp the real properties drop their IGPFunction half and GetRenderer1 loses its IGPFunction2 binding. That file's GetRenderer still names IGPFunction.GetRenderer, though, so I need to confirm that each class ends up consistent with its own header rather than assume a uniform end state. Whether the now-unbound stubs should be deleted outright is worth a look, but that is a separate tidy-up.

A test should first pin down that the project builds. Beyond that, each tool should still be creatable through the function factory by its Name, since FullName relies on that key. ParameterInfo should return the same parameters as before, and Validate and Execute, reached through IGPFunction2, should still produce the same messages and outputs. For the tools that had stubs, it is worth checking that the members the geoprocessing framework calls now reach the real implementations and not an empty stub returning Nothing.